Several controller files in the MVC base library carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers and create false dependencies on modules such as the query builder and validations. They make it harder to see what each controller really depends on. The imports should be trimmed to what is actually used, with no change in behaviour.

This file imports `ViewElements.Contracts`, `ViewElements.Utility`, `QueryBuilder.Client` and `Validations`, and I believe none of their types are referenced in the body anymore. The other imports, such as the `ViewElements.Elements` and `Triggers` namespaces, `MvcBase.Controllers`, `Services.Contracts`, the Translator contracts and `MvcBase.Documents.Controllers`, still look needed. I'm doing the same sweep across the sibling controllers, including the Messages, Importexport and Documents generated ones and the Querybuilder controller. I'm doing it by hand, per file, rather than wrapping the directives in a global suppression, because the goal is honest dependency lists.

The risk is an extension method or attribute that only resolves through one of these namespaces. Such a use would not show up in a text search for type names. So I'll rebuild the project and treat a clean compile as the proof. Some of these files are `Generated`, so the generator templates probably need a look too, or a regeneration may restore the old imports. No runtime behaviour changes, so a successful build plus the existing tests passing is what should pin this down.